Memorized positions get lost or mangled on save and reload. If a user renames a position with a ';' in the name, the stored list splits at that character and the name no longer loads back. A position that has a value for only some axes does not load again either, because the empty field for the missing axis is rejected. Names should survive a save and reload in a readable form, partial positions should reload, and saving the set-up page must not drop the session's positions.

The memorized position manager writes its list as a ';'-separated ConfigurationString, one name followed by one field per axis. Today Rename stores whatever text the user typed, so a ';' in the name adds an extra field. Everything after it then lands in the wrong slot on reload. On the parse side, the comment says an empty or non-numeric field throws FormatException. So a position saved with a value for axis 0 only, on a two-axis manager, leaves an empty field that breaks the load.

For names, I'll turn ';' into ',' inside Rename rather than add escaping to the string format. That keeps RollingBuffer entries already saved in settings files readable without any change to the format. The cost is that the user sees "Last,One" instead of "Last;One", which seems acceptable. For parsing, an empty field will be skipped and treated as an axis the position does not have. A non-numeric field still throws, so real corruption is still caught. While I'm in the manager I'll also tighten the off-by-one axis checks from <= maxAxes to < maxAxes. I'll change AddPosition to drop the oldest entry when Count is at or above the maximum, not only when it equals it exactly.

The applet test should rename to "Last;One" and expect "Last,One" in the combo box, in the saved RollingBuffer1 text, and after restarting the applet. It should also click buttonSetupSave on tabPageSetUp and check that the nine positions are still there. A separate unit test should add a position with only axis 0 to a two-axis manager and round-trip ConfigurationString through itself. It then asserts that Count is 1 and that axis 0 still holds 1.5.